Test cleanup: reading a generated PDF back for checks is done in two ways in the test suite. One test class keeps its own private helper, and another test file calls PdfReader.Open inline. Readback should go through one shared path in the common test base, so every test opens PDFs the same way.

BuildTests derives from Pictures and has a private static Read that opens a path with PdfReader.Open in Import mode. Another test file makes the same PdfReader.Open call inline when it checks page margins. Both do the same thing, and a third test needing readback would probably copy it again. The base class Pictures already holds shared fixture helpers like Pic, so a protected static Read there fits. I will keep Import mode, since the tests only inspect pages and objects. The other option is a static utility class, but that would add a new type just for one line.

After that, BuildTests drops its copy, and the inline call becomes Read(outPath). Both files then no longer need the PdfSharp.Pdf.IO using, which moves to the base. While I am in BuildTests, ImageOf can use Elements.Values.First() in place of the loop-and-return. The folder test can also create its picture once before copying. No new test is needed. The existing assertions on page count, margins and images should still pass unchanged, which would show the refactor keeps behaviour the same.